When a character has no authored motion component attached, or it has been destroyed, this brake/drop branch throws a null reference and the character never reaches its motor stop and pose update. It should skip authored planning and still stop and pose normally.

Right now this branch assumes `authored` is always present. It reads `authored.Turning` into `spinning`, then picks one of three planning paths (`PlanCapsuleGait`, `SetBodyFootPlan` plus `PlanBodyFollowing`, or plain `Plan`), and every one dereferences `authored`. If it is missing, the first read throws, so `StopMotor()` and `Pose(dt)` never run. I guard each access with `authored &&`, which for a Unity object probably also treats a destroyed component as absent, like a plain `!= null` but unlike `?.`. Returning early from the branch is not an option because the stop and pose calls after the planning still have to happen.

The later `holdRotation = authored.TurnRotation` line needs no separate guard: `spinning` can only be true when `authored` exists. When `authored` is absent, the sole-contact probe inside the capsule path is skipped too, and the branch falls through to the stop and pose calls. A test should run this branch with `authored` unset, then with a destroyed component. It should check that nothing throws, that the motor is stopped, that the pose is applied and that `holdRotation` is unchanged. It should also confirm that with `authored` present the chosen planning path is unchanged.